The summer camp screen lays out its cards, captions and cost lines with hard-coded pixel coordinates such as x 220 and y 10. However, those controls are set to relative metrics mode, so they land in the wrong place. The layout should appear at the intended pixel positions so the screen renders as designed and tests can check positions reliably.

In the summer camp card constructor, the name caption and the cost caption are built with HorizontalPosition 220 and a VerticalPosition of 10, or one line below that for the cost line. The titles built per image use the same 220 and a computed y. All of them set MetricsMode to Relative. I expect relative mode to read positions as fractions of the parent, so pixel values like 220 would be misread. The coordinates are plainly pixels, and the comments in the camp list say so: x 45 and 529, rows of 147 plus a 13-pixel gap. The fix is to switch these captions to MetricsMode.Absolute rather than convert every number to a fraction, which would break whenever the parent size changes.

The parent-side controls need the same switch, so I'll also change the camp cards, the news control and the facility animated image. While I'm in the camp list, SetActiveCamp should set selectedCamp to null when a card is deselected. A test should pin down the pixel rectangles of the captions, and it should check that clicking a selected camp again leaves no camp selected.